A patient edit view model built without a resource provider throws a null reference when it is asked for its normal value set name, its height or weight unit names, or for a validation message on a non-numeric entry. It should give no text for those names. It should still report bad numeric entries, so the model can be built and tested without localisation.

Today PatientEditViewModel calls resourceProvider straight away in the NormalValueSetName, HeightDisplayUnits and WeightDisplayUnits getters. It does the same in the indexer's numeric checks for Height, Weight, PackYears and Factor. With the parameterless constructor, resourceProvider is probably null, so each of these getters throws. I could require a provider in every constructor, but that pushes localisation into every test and caller. I could also hand it a fake provider, but that hides what the model does by itself.

Instead, the three name properties should return null when there is no provider. The numeric messages are another matter. If they fell back to null, a validation failure would look like no error. So each message falls back to its resource key, for example "HeightNumericMessage". That keeps the indexer's result non-empty. The patientValidator checks are already guarded for null.

The test should build the model with no arguments. It should check that the three names are null, then set Height to "tall" and check that the error for "Height" is not empty.